In the UIHUD stamina refresh code, the local variables that hold the stamina progress bars have misleading names. The basic stamina bar is stored in a variable called basicPVP, and the PVP stamina bar in one called PVPPVP. Both names suggest PVP-related values and do not say that the variable is a progress bar. Anyone reading or editing this method could easily mix up the basic and PVP bars. The names should say which stamina each bar shows. The method's behaviour must not change: same bars fetched, same values set, same timers started or cancelled.

The method reads basicStamina and basicMaxStamina. While stamina is below the maximum, it fetches the "progressbar_staminaTimer" bar, sets its value to the ratio of the two as floats, and starts InvokeRepeating on "UpdateStaminaTimer" every second. Otherwise it cancels that invoke, clears "label_staminaTimer", and sets the bar to 1.0. The same pattern then runs for PVP stamina with "progressbar_pvpStaminaTimer", "UpdatePVPStaminaTimer" and "label_pvpStaminaTimer". The only problem is naming. The basic bar's local is basicPVP, which wrongly implies PVP, and the PVP bar's local is PVPPVP, which is redundant and unclear. With both names carrying "PVP", it is easy to edit the wrong branch.

I'll rename these locals to basicStaminaBar and pvpStaminaBar. Each is declared separately in the if branch and the else branch, so there are four declarations to update, each with its single use. I'm keeping them as branch-local declarations rather than hoisting one lookup above each if/else. Hoisting would also remove the duplicate GetUIProgressbar call, but it changes structure, and this change is meant to be a rename only.

Because these are locals scoped to their blocks, nothing outside the method can refer to them, and no other file needs to change. The UI element names and invoke method names are string literals and stay exactly as they are. So the bindings to the window layout and the repeating timers are unaffected. No new test is needed beyond the method compiling and behaving as before: bars partially filled while stamina is below the maximum, full with the timer label cleared once it reaches it.